While a run is in progress, a case's Output screen does not redraw as each iteration's results arrive. It only shows results after something else refreshes it, so users cannot watch a run progress. Choosing File > Quit closes the window directly rather than closing the project the normal way. Quit should offer the usual save prompt for an unsaved project and stay open if the user cancels. The main form's error window should also exist from the moment the form is built, not later.

Today the Load handler subscribes to RunMgr's progress bar and progress label events, but nothing listens for changes to output data. The Output screen of the case being run therefore stays stale until some other action redraws it. RunMgr raises an OutputDataChanged event that carries the case. I will handle it by finding that case's tab page through CaseTabPageFromCase and calling RefreshSubViews on its OutputControl. The tab can be missing, for example when the case was closed or was never opened as a tab, so I use a null-conditional call. Like every other handler on this form, the handler catches exceptions and passes them to ErrorDisplayForm.ShowError, so one failed refresh cannot break the run. The event probably fires from the run's worker thread. I still need to check how RunMgr raises it before I rely on touching controls directly.

QuitToolStripMenuItem_Click currently just calls Close(). I will route it through CloseProject() and close only when that returns True, so cancelling the save prompt keeps the program open. I still need to check FormClosing: if it also prompts, the user could be asked twice. CloseProject probably clears the dirty flag, which would prevent that.

I also create _errorWindow as UICS.Errors with the form's Font in the constructor, so the error window is never reached before it exists.

The tests should drive the real form. Pressing Run on a drawn house should leave the Output screen redrawn with each iteration's results, and cancelling at Quit's save prompt should leave the window open.